Hardware-decoded video does not display correctly in the WPF renderer. The D3DImage back buffer stays empty because frames copied on the Direct3D 11 side never reach the Direct3D 9 surface. Playback can also crash after some frames, because each frame copy drops one of the decoder's own references to its texture. Resizing leaks Direct3D 9 textures. A full release followed by a reset can try to reuse device objects that were already disposed. Decoded frames should appear on screen, and the renderer should survive long playback, resizes and full releases without leaks or crashes.

The hardware path creates a shared Direct3D 11 texture, `_objD3DTexture11`, of the decoded size, in B8G8R8A8. Each frame it wraps FFmpeg's texture pointer in a `Texture2D`, calls `CopyResource` into that shared texture, and disposes the wrapper. On the Direct3D 9 side, `ResetHardwareSource` creates `_objD3DTexture9` as a plain render target in the display-mode format. It does not pass `_sharedTextureHandle`, so the two textures share no memory. That is why the back buffer never shows the copied frame. The fix is to open the Direct3D 9 texture by the shared handle, using A8R8G8B8 to match the Direct3D 11 B8G8R8A8 layout. Keeping the display-mode format would be wrong, because a shared resource must match exactly.

The frame copy has a reference-count bug. The existing comment assumes the wrapper only borrows the pointer. Constructing a `Texture2D` from a raw pointer takes no reference of its own, yet disposing it calls Release. Every frame therefore steals one reference from the decoder's texture, and sooner or later the decoder uses a freed texture. I could skip disposing the wrapper, but leaving the `using` block in place with an `AddRef` before construction is clearer. The wrapper then owns exactly the reference it releases, and the decoder keeps its own.

Release paths also have gaps. `ReleaseResourceButNoReleaseDirect3D` frees the Direct3D 9 input surface and the Direct3D 11 textures but not `_objD3DTexture9`. Every resize, which calls this method before making new textures, leaks one Direct3D 9 texture. `ReleaseDirect3D` releases the context and the Direct3D 11 device but never `_objRenderDirect3D`. What that field holds exactly is unclear to me, but it is owned here and should be released with the rest.

After a full release, `ResetHardwareSource` only checks the device fields for null. `SafeRelease` probably disposes without clearing the field, and I still need to confirm that. If so, a later reset sees non-null but disposed objects and reuses them. Adding an `IsDisposed` check to the Direct3D 11 device, `Direct3DEx` and the 9Ex device rebuilds them when needed. Otherwise the device is still reused across size changes, so a resize stays cheap. Callers in other files may depend on this ordering, and those need a look.

Tests should pin down several things. The decoder texture's reference count is unchanged after a copy. A pixel written through Direct3D 11 is readable from the Direct3D 9 surface. A reset after `ReleaseDirect3D` succeeds and creates fresh devices. Repeated resizes do not grow the number of live Direct3D 9 objects. A missing shared handle still makes the reset return false.